In EqualShips, the highest difficulty levels never reach the strongest ship adjustment. The clamp stops one short of the top key of complexyShips, so key 7 is never used. The top difficulty should map to the last entry so the hardest setting is actually harder.

Today EqualShips increments complexy and raises anything below 1 to 1. Anything at or above complexyShips.Count is then capped to Count - 1. The comment describes the keys as 1..7 with 7 never reached, so with seven entries the cap lands on 6. Both difficulty 6 and difficulty 9 end up on the same value, 3, and the entry at key 7 is dead. The cause is an off-by-one: the clamp is written as if the keys started at 0, but the dictionary is keyed from 1. I will cap at Count instead, so that 9 becomes 7 and gives 6. This keeps the existing structure and avoids rekeying the dictionary. It assumes the keys stay contiguous from 1 to Count, which is worth noting in the comment.

A test should check three cases: difficulty 0 gives -5, 6 gives 6, and anything larger also gives 6 without a missing-key lookup. The friends-list insert logic elsewhere has a similar boundary fix, but it is separate from this one.